Several wizard pages set the Next and Previous button opacity to 100 whenever a button should look fully opaque. Opacity is a 0–1 value, so 100 only works because it is clamped. Each page's setNextPageButton doc comment has to explain this away. The value reads like a percentage and invites confusion and copy-paste mistakes. The wanted outcome is that fully opaque buttons use the real top of the range, the explanatory note goes away, and nothing changes visually.

In this file, setNextPageButton, a second method with the same structure, and a third block that also checks File.Exists on checkbf4file all set button opacity. Each sets gfx_button_next to 0.5 and disables it when there is no usable path. In that branch gfx_button_prev is set to 100. Otherwise Next is enabled at 100 and Prev is set to 0.7. The doc comment admits that 100 just renders as fully opaque because opacity is a 0–1 range. The behaviour is correct. The literal is simply wrong for the property, and the comment exists only to excuse it.

The fix is to write 1 everywhere the code means fully opaque and to trim the comment back to its real content, that an empty path disables Next. I considered a shared constant or a helper for the repeated enable/disable block. That would be a larger refactor across pages with slightly different conditions. The point here is only to use the right value. The 0.5 and 0.7 values stay as they are. So do the enabled/disabled logic, including the file-existence branch. The other page classes have similar comments and the same opacity assignments and need the same edit, so the wizard stays consistent.

Because of clamping, rendering should be identical before and after. A test only needs to pin down that, after each state change, both buttons' Opacity values lie within 0–1. It should also check that the enabled Next and the highlighted Prev read exactly 1. Any other literal 100 opacity assignments in the project probably deserve a quick search.